The render-access banner waits on the wrong tier. It treats Basic as "status not loaded yet", so real Basic subscribers never get a decision, and it stays visible for Standard users too. It should wait only until the tier is known, then show only for Basic and lower.

Right now `AwaitSubscriptionStatus` polls every half second while `AppMgr.SubscriptionTier` equals `Basic`. It then keeps the object active when the tier is `<= Standard`. The summary comment talks about "Free" and "Core", which matches neither value. The cause is that a real tier is doing double duty as the "unknown" sentinel. A Basic subscriber therefore loops forever and the object is never hidden or re-shown deliberately. I want a distinct `Uninitialized` value on `AppMgr.ESubscriptionTier` for the wait. That is cleaner than guessing at another existing tier, and it frees `Basic` to be the real cutoff, so the check becomes `<= Basic`.

Other code needs to change with it. The enum needs the new member, and the tier probably has to start at `Uninitialized` in `AppMgr` until the subscription status is known. The `<=` comparison depends on enum ordering, so I need to confirm the new value's numeric position and check any other tier comparisons against it. The loop exits before the comparison, so `Uninitialized` itself never reaches that check. If the tier never leaves `Uninitialized`, the object is still never hidden, and I'll update the comments to say so. A test should check three things. While the tier is uninitialized, the object keeps its state. Once the tier becomes Basic, it is active. Once the tier becomes Standard or higher, it is hidden.